The WMTS map provider classes, the Saxony orthophoto provider among them, are written in a clumsy, verbose style. Their constructors use explicit nullable wrappers, and their Id getters go through throwaway locals. We want idiomatic C# across these providers so they are easier to read and maintain, with identical behaviour.

In the WMTSSachsenDOP constructor, Area is set by wrapping RectLatLng.FromLTRB in an explicit new RectLatLng?(...), and MaxZoom gets new int?(15). Since Area and MaxZoom take those explicit nullable values, they are probably nullable properties, and C# converts a plain RectLatLng or int to them implicitly. Assigning the values directly gives the same result. The Id getter stores a new Guid in a local called id and then returns it, and it can simply return the Guid. The GUID string, bounds, zoom limits and InvertedAxisY must stay exactly as they are, because the Id likely identifies the provider, for example in caches.

I'm applying the same cleanup to the sibling providers: MV, MVDOP, Brandenburg, BrandenburgDOP, SachsenDOPHybrid, NRWDOP and BKG. Where a file builds tile URLs with VisualBasic Conversions.ToString, I switch to native ToString() calls and drop the Microsoft.VisualBasic.CompilerServices import. A useful test asserts that each provider's Id, Area, MinZoom and MaxZoom are unchanged, and that generated tile URLs match the old format.